The logcat viewer's initial-load handling is hard to read. The flag that decides whether an incoming line counts during adb's first history burst is called HasUtc. It is a PascalCase local, and the comments describe it as "timestamped". That names one trait of the line rather than what the flag means, which is that the line is a real logcat entry. This matches a wider tidy-up of unclear names and redundant syntax in the viewer and deodexer code. The wanted outcome is code whose names and comments say what they mean. Behaviour must stay exactly the same.

When a logcat session starts, IsRunning and UpdateVisibleLog are set to true. Each line goes through HandleMessage, which calls LogcatEntry.GenerateEntry and gets a bool back through an out parameter. During the initial transfer, the first line for which that bool is true switches UpdateVisibleLog off. HandleMessage then returns the same bool. The output handler uses it to restart the shared 800 timeout. The existing comment already says this return value is not "whether an entry was added".

The trouble is the name. HasUtc, and the "timestamped line" wording in three comments, tie the logic to a UTC timestamp. The real question is whether GenerateEntry judged the line to be a genuine logcat entry, rather than something like an adb error line arriving through the shared ErrorDataReceived handler. A reader who trusts the current name could "fix" the timestamp check and break the burst detection. I considered renaming only the comments, but the flag name is the thing readers act on. So I will rename the local to isRealEntry, which also fixes the casing, and bring all three comments in line with it.

While I am in the file, I will drop the needless parentheses around the handler in the OutputDataReceived subscription. That makes it match the ErrorDataReceived line next to it. Nothing here changes control flow: the same bool is read, stored and returned. I still need to check whether GenerateEntry's own out parameter carries a timestamp-flavoured name that should follow. The sibling files in this tidy-up get matching treatment: clearer local names, removed (Action) casts, a doubled semicolon, and a misspelled cancel handler. That handler rename probably also needs its XAML reference updated.

A test should pin the behaviour that must not move. The first entry that GenerateEntry accepts during the burst turns UpdateVisibleLog off. Lines it rejects leave the flag alone and make HandleMessage return false, so they do not restart the timeout.